When a person is read from a GEDCOM file, the name comes out wrong. A NAME line such as "John Paul /Smith/" is not split into a first name John, a middle name Paul and a surname Smith. The married name, nickname and the other name pieces are read from the whole NAME line instead of from the lines under it. Names read from a file should give the right parts, and a name with no slashes should stay whole.

Right now the Name constructor that takes a `_Element` hands the whole element to the base class. `Married_Name`, `Nick_Name` and `Suffix` each wrap that same `Element` again, so none of them look at their own sub-line. The slash handling lives in `Prepare`, and I can't count on it to give the person's surname. The person now reads `Last_Name` from its own NAME line, so the split must be right from the moment the name is built. I'll pass the line's text (`AValue()`) to the base and keep the original line in a private field. I'll override `Element` so it returns that line, falling back to `base.Element` for names built in code. The accessors then read `_MARNM`, `NICK` and the prefix tag through `Local`.

In the constructor I split on `Statics.Slash`. If there are fewer than two parts, the text stays whole. Otherwise I call `Re_Set` and set three parts: the first given word, the remaining given words joined by spaces, and the trimmed surname. Edge cases: "John /Smith/" has no middle name, so the middle part is an empty string. "/Smith/" has no given words, and `FirstOrDefault` then gives null, which I turn into an empty string. Repeated spaces are removed by `RemoveEmptyEntries`. Tests should pin down "John Paul /Smith/" giving John, Paul and Smith, a name with no slash staying whole, an empty given part, and a nickname read from a NICK sub-line rather than from the NAME text.